The comments in the nutrition history activity no longer match the code. The note on the shared `items` list says the click handlers only clear and refill the same list, but the time-of-day path replaces it. Another comment names a `hasHeader` flag where the argument is `showIcon`. Both comments should describe what the code really does, so nobody relies on list identity that doesn't hold.

The summary on `items` says the handlers clear and refill this one list before `SetData` is called. That describes only part of the flow. Both click handlers do clear it first. The time-of-day handler then assigns a sorted copy through `SetDataInPeriod`, and that new list reaches the adapter only because it is passed to `SetData`. A reader trusting the old wording might mutate `items` and expect the adapter to see the change without another `SetData` call. I'm rewording the summary to state the clear, then the replacement, then the hand-off through `SetData`.

The inline comment beside `adapter.SetData(items, showIcon: false)` talks about `hasHeader`, which isn't the parameter being passed. I'm renaming it to `showIcon` and keeping the contrast that the time-of-day list passes true.

These are comment-only edits. Behaviour doesn't change, so there is nothing new for a test to pin down.